Every service-to-domain copy in ServiceLayerToDomainLayerPropertyMapper fails today. The shared AutoMapper instance is declared but never configured. Its own comment says it must be configured before any method runs, or each call dereferences null, and nothing ever does that. Copying sizing objects, motion limits, device environment variables or mass-inertia input from the service layer into the domain layer should work without any setup step from callers. The check that reports whether a type map exists should also give real answers. The file's stale using aliases should go as well.

Right now this part of the partial class declares `private static IMapper mapper` with no initializer, and nothing assigns it. Every method here, including the guard that returns false when no type map exists for the runtime types, goes through that field, so every call hits null. The file also carries a long block of using aliases: DriveModel, the Domain and Service Machine pairs, the UserDefinedTrLoadData and UserDefinedPeriodicData types and their Row types, ProductSelection, Program and UnitOfMeasureBase. They no longer seem to be referenced, and they only add noise.

I could add an explicit configure method that callers must invoke first. That just keeps the ordering hazard the comment already warns about. Instead I'll give the field a static initializer that builds the MapperConfiguration, so it is ready before first use. That initializer lives in one other part of the same partial class. This part has to drop its own declaration, because a field can only be declared once across the parts of a partial class.

The sizing maps should come from the list of domain and service type pairs that the domain-to-service mapper builds by matching names. I'll map each pair in reverse, so both directions stay in sync as new sizing kinds appear. MotionLimits can't be handled by that loop. The service side splits each range into minimum and maximum values, so I'll give it explicit ForMember rules that rebuild each Range. Interfaces also need care. IDeviceEnvironmentVariables and IIntermediateCircuitResult map to their concrete domain classes through As. IBodyComponent unwraps to the domain body component it already holds. Ranged values need one map per physical quantity type.

I'll remove the unused usings here and in a few sibling files. Tests should build both mappers and, probably, assert that the configuration is valid. They should round-trip one sizing object each way and check that MotionLimits ranges come back with the right minimum and maximum. They should also confirm that the type-map check returns false for an unmapped pair instead of throwing.